The SQL text that JobCostDetail builds for a job writes the sync-enabled date filter in a format that depends on the machine's culture. Under a culture such as German, the date text can differ or fail to parse in SQL. The filter should come out identical whatever the thread culture.

JobCostDetail.SqlQuery embeds JobCostTransactionsSyncEnabledDate directly into a comparison on jc.PostedDate. Because the value is interpolated into text, the thread's current culture probably shapes how it is formatted. Under de-DE that can mean a day-first order, dots as separators or a different time layout, so the same job can give different SQL depending on the host. The only change needed is a test that pins this behaviour. I still need to check whether SqlQuery already formats the date with an invariant, sortable pattern. If it does not, I will change it to do so. An invariant pattern is better than trusting the server's language setting, because the ISO form with a T separator is read the same way regardless of SQL Server's dateformat.

The test switches CurrentCulture to de-DE, builds a JobFilterParameters for JCCo 1 and Job "12" with 2024-03-04 13:02:03 local time, and asserts that the query contains the exact text jc.PostedDate < '2024-03-04T13:02:03.000'. That also fixes millisecond precision and shows that a Local kind is not shifted to another time zone. A try/finally restores the original culture so other tests are not affected.